The game's tests cover only level parsing and building the game scene. Nothing checks the menu, random level listing, or any gameplay. Movement, raising and lowering tiles, crystal repainting, doors, colour switchers and matchers, the end-of-level scenes, and the camera's transparency could all break without a failing test. I want tests that drive these behaviours through keyboard and joystick commands and check what players actually see: positions, rotations, colours, sounds, the score text and which scene loads. That way gameplay regressions show up before release.

Today the test class has a few helpers, including `Play`, `All<T>`, `Player(n)` and `Host`, plus a couple of facts. One reads heights, holes and objects from XML. The other builds the game scene and checks tiles, player positions, the pito count and the music sound. So the suite only shows that a level loads. No fact sends an input, and none looks at what happens after one. The menu and the random level archive are not covered at all. That matters because most of the game's rules live in how players, tiles, crystals and doors react to commands.

I plan to write one fact per rule. Each builds the smallest grid that shows the rule and then sends commands through `Host.Command`, the way a player would press keys. For movement I use a 2×3 flat grid. Player 1 walks with w/d and player 2 with i/j. I check the grid coordinates, the world position including the 0.3 height offset, and the 90° facing. For blocking I use a level with a hole and a two-step height gap, and the player must not move. For the tile action I check several things. Player 1's "e" raises the tile ahead to 0.5 world height. Player 2's "o" lowers one. After "wait 10" both go back. A tile with an object on it, or at a different height, is left alone.

Crystals, doors and colour tiles need facts that follow the win paths end to end. When a player steps on a crystal of the other colour, the crystal turns red, its light turns red, it plays SFX_paintB, the score text updates, and it keeps animating. When every crystal shares one colour, the doors open with SFX_doorOpen. Walking into an open door loads "both". Repainting a crystal back closes the door again. The matcher and switcher cases check `Opposite`, `DoorCountVictory.playerEquals`, and the "onewin" scene. To compare colours I want a small `Colour(player)` helper. It reads the material name of the renderer under the player's object, so each test doesn't repeat that lookup.

For the menu I load "Menu", run one frame, and expect at least one tile above zero. I then play a level and expect "Game" to be the loaded scene. That scene assertion probably fits this flow better than the scene-building fact, so I'll drop it there and leave that fact about tiles, positions, pitos and music. The archive test writes three `.tmx` files into a temporary `Assets/Levels` folder and sets the current directory to the temporary folder that contains `Assets`. It calls `LoadLevelArchive` twenty times on fresh `GameMaster` instances. The list must be non-empty, free of duplicates, and contain only `.tmx` entries. The repetition is there because the listing is random, so one run could pass by luck.

Edge cases I need to watch: the exact float values of the world positions. A crystal's y position and rotation must differ from their starting values. I assert that with NotEqual instead of guessing frame timing. The archive test changes the process's current directory, which may affect other tests that use relative paths. Whether fresh state is restored between facts still needs a look. The door-close fact depends on player 2 standing on a crystal ahead of "i".

No production code changes here. The only risk is that the fixtures, the names of the sound events, and the material names ("red", "blue") match what the game really uses. I'll confirm those against the scripts before relying on them.